The shell's startup code loads the application settings from ConfigurationFile and applies them to csp through DORLERIA's ConfigurationHelper. That path should now go through DRATAVEL's configuration document and helper. Related cleanup: the shell file carries using directives it no longer needs. The goal is to keep behaviour the same with a tidier build.

Inside the try block, the code calls ConfigurationHelper.ApplyTo(ConfigurationHelper.LoadAppSettings(ConfigurationFile), csp). The unqualified name resolves through the file's using directives, and DORLERIA.Configuration is one of them. I am moving this to DRATAVEL.Configuration. I build a ConfigurationDocument, Load ConfigurationFile into it, and pass csp and document.AppSettings to DRATAVEL.Configuration.ConfigurationHelper.Apply. Note that Apply takes its arguments in the reverse order. I fully qualify both names rather than adding a using for DRATAVEL.Configuration. Two ConfigurationHelper types would then be in scope next to the DORLERIA.Configuration import, and the name would become ambiguous. The existing catch (Exception e) still wraps the load, so a missing or malformed file is handled as before. It is worth checking that a failure from Load and a failure from Apply both land there as expected.

In the same pass I drop unused usings from this file: DRATAVEL.TrustNetwork, Identifiers, DORLERIA.Applications, Configuration.Abstract, Downlinks, Model and Network.Logical. DORLERIA.Configuration itself stays. I am probably safe to remove the others only if the build still compiles. A test should confirm that settings from a sample file end up applied to csp the same way they did before.